When a plot opens from the main panel or a dungeon, its dialogue bubble shows the right speech sprite but no words: the bubble's text label is never filled with the line being spoken, so players can't read the story. The bubble should show each dialogue line. A test should cover a whole plot run from start to finish, including returning to the screen that opened it.

In ShieldingPanel the bubble setup toggles TextBubble, looks up the Bubble sprite and the Text label, and sets the sprite name from bubblePicName by bubbleType. It fetches textLabel but never assigns the text it was passed, so the label stays empty or shows whatever it last held. The fix is to set textLabel.text to that text next to the sprite update. I'm not adding any separate refresh step, because the method already gets the label and the line. The enum-to-index cast stays as it is; its comment already limits values to 0 through 3.

The fix is small, so the test should pin down the whole flow around it. It calls PlotManager.OpenPlot(1020, MainPanel, ...) the way DungeonManager and MainPanel do, with a visibility callback and a follow-up action. It asserts that the main panel is hidden and the bubble text equals Language.Lang(1572010). Idle time must not advance the dialogue, so after running the engine the text is still the same. A click on ShieldingPanel's TouchLayer then steps to 1572011. Next comes the background-text stage, where TextTitle shows 1572012. A last click ends the plot. At that point the follow-up callback must have run, MainPanel must be open again with ShieldingPanel closed, visibility restored, and IsPlaying false. Before each click I wait for the TouchLayer to exist, since the plot stops for input only at certain moments.